The folder-mapping screen leaks save providers: several save and delete paths take a provider and never hand it back, and a failed folder delete can leave its transaction open. Folder-change notifications (object type 604) also misbehave. Events from other workstations are dropped before any processing, so folders changed elsewhere are never replaced here. A folder, once recorded as recently replaced, stays suppressed for good, and one suppressed item in a batch can block the items after it. Providers should always go back to the pool, failed deletes should be rolled back, and remote folder changes should be applied.

Several handlers on this form, including the manual save, the batch path that collects errors into errStr, the folder delete, the ShowErrors path and the test-clip save, each work with a save provider (sp or saveProvider), probably taken from REnvironment.Current.SaveProviderPool. None of them calls ReleaseProvider afterwards. Over a session the pool can run dry, or keep connections and transactions alive longer than it should. In the delete handler the catch block only shows a message, so a delete that fails partway leaves the transaction open on a provider that is never returned.

The fix for these is to call REnvironment.Current.SaveProviderPool.ReleaseProvider on the same provider once its try/catch is done, before HandClips.Refresh() or before the removed items are pruned from HandClipCollection. I put the release after the try/catch, not inside the try, so it runs on both the success path and the handled-exception path. A try/finally would be tidier, but these handlers already catch everything they expect and keep going. Placing the release after the catch matches that flow without restructuring each method. In the delete catch I first check sp.IsTransactionActive and roll back only if it is true, because the failure may happen before a transaction begins or after it has already ended. The other catch blocks already call Rollback themselves, so they only need the release.

The notification handler for object type 604 has two problems. First, when e.SourceWorkstationID differs from our Workstation.ID it logs and returns. That makes the workstation check further down in the loop unreachable, so the replace branch never runs, which is exactly what the existing comment says. I keep the debug log line and drop the return, so the in-loop check decides what happens. Second, the throttle dictionary computes the stored time minus DateTime.Now. That span is zero or negative once an entry exists, and its Minutes component is never above 1. So an entry is never removed and that folder stays suppressed forever. The difference has to be DateTime.Now minus the stored time. I compare TotalMinutes, not Minutes, because Minutes is only the minutes component of the span and does not grow with the whole elapsed time.

canAdd is declared once before the foreach. If one item sets it to false, every later item in the same event inherits false. Resetting it to true at the top of each iteration makes each object judged on its own.

For tests, I would check that each of these save and delete paths returns its provider to the pool on both success and failure. A failing delete should leave no active transaction. An event from a foreign workstation should now reach the loop and replace the folder. An entry older than a minute should be removed from dict so the event is handled again, while a fresh entry still suppresses it. In a batch where the first item is suppressed, the second item should still be evaluated independently. The code that takes each provider and the branch that uses canAdd still need a look, to confirm that every path that acquires a provider now reaches a release exactly once.